The token class for non-bind do-block items is harder to read than it needs to be. The lazy field behind SuggestOutput carries an older name, _CanHaveOutput, that no longer matches the property it backs or what it decides. Its check casts the item to ITermDoBlockItem just to get the term. In OutputResult the replacement item sits in a local called outputs, although it holds one item. I want these names and this access cleaned up so the class reads clearly, with no change to when output is suggested or what OutputResult produces.

SuggestOutput reads from a lazily computed field named _CanHaveOutput. That lazy value returns false when DoBlockToken.CanBeMonad is false. Otherwise it looks up the term's IndependentType in TermInfos and checks whether the type is a monad composite whose result member is not Void and, if it is not a named type, is not a type variable. The field name describes something different from the property, so I'll rename it _SuggestOutput and keep the property, the summary comment and the lambda body as they are. The lookup casts item to ITermDoBlockItem just to read Term. OutputResult already reads Item.Term directly, so the INoneDoBlockItem passed to the constructor probably exposes Term itself. Reading item.Term drops a cast that adds nothing. I'll check that this compiles against the interface, and that no item reaching this constructor relied on the cast to supply Term.

In OutputResult the local outputs holds the single IDoBlockItem that replaces Item: either the one built from the struct result or the CreateSingleDoBlockItem fallback. I'll call it outputItem and update the ReplaceCodedElement call that uses it. I'm keeping these as renames only. Moving the lambda into a method or restructuring the Maybe chain is tempting, but the aim here is readability with the logic left alone. Related cleanups elsewhere follow the same spirit: trm and nt become term and namedType in the string fallback, == false becomes a plain negation, and fully qualified TreeLanguage.Parsing names become short names.

Since nothing should change in behaviour, existing tests should pass unchanged. A useful test covers SuggestOutput across its cases: a block that cannot be a monad, a monad with a Void result, a monad whose result is a bare type variable, and a monad with a concrete result. It should also check that OutputResult still swaps the item in place, both for struct results and for the fallback.